The label type names in the TiposEtiqueta enum are inconsistent. They mix Spanish and English, include prefixes like ET_ and ETIQ_, and overlap, as with Caja, EtiquetaCaja and Articulos. Callers need one clear set of names so each form asks for the right kind of label.

This form builds its __PanelEtiquetado for preparation labels and passes TiposEtiqueta.Preparacion, as the comment above the call says. The TiposEtiqueta enum is being renamed to a consistent vocabulary. Caja and EtiquetaCaja become Agrupacion_caja, EtiProd becomes Producto, Nada becomes Sin_definir, Elemento becomes Pieza, ETIQ_MP becomes Recepcion, ET_Generica becomes Generica, and Articulos becomes Articulo. In that set, what this form prints is called Picking, so Preparacion has to become Picking here. If it doesn't, this file no longer compiles, or it keeps pointing at a name that now has no clear meaning.

I'm only changing the enum member. The controls and the rest of the constructor arguments stay as they are. One thing still needs checking: whether the enum's numeric values, or any saved strings such as configuration or stored label types, depend on the old names. If they do, a plain rename is not enough. A test should confirm that this form's panel still lists and loads the same preparation label formats as before.